Two method names in the gameplay code are misspelled: `CreateColorButttons`, with three t's, and `ColorCompliteAnimation`. The names make the code harder to search and read. They should be spelled correctly, and gameplay behaviour must stay exactly the same.

Today `GameplayController` builds its color palette through `CreateColorButttons`. It calls that method from the setup routine right after `CreateBorder` and before it sizes `GridMainObject`. Later, in the completion branch, it calls `GameplayAnimationController.Instance.ColorCompliteAnimation()`, which shows the localized "game_color_complete_txt" message. Nothing is broken at runtime. The names are simply misspelled, and that hides them from anyone searching for "Button" or "Complete". I am renaming them to `CreateColorButtons` and `ColorCompleteAnimation`. The bodies stay as they are, and both call sites in the controller change along with them.

Both methods are public, so a plain rename can break any other caller. I still need to search the project for references to the old names. That includes inspector-bound UnityEvents or animation events, because those refer to methods by string and would fail silently. I'm choosing to rename outright rather than keep the old names as aliases, since the old names add nothing. A test or a quick play-through only needs to confirm that the color buttons still appear and the color-complete text still plays.